Cached pages in the recipe, lesson, game and BGCC sections are shared by every visitor for five seconds. One visitor can therefore see another user's name and points, or a page in the wrong language. Each signed-in user and each language choice should get its own cached copy.

Today the Index and View actions here use OutputCache with Duration = 5 and vary only by "page" or "id". The rendered HTML is keyed on that parameter alone. Whoever hits an action first in the window fixes the page for everyone, including any per-user parts of the layout and the chosen language. The BGCC page shows the visitor's name and points, and other pages probably do the same through the shared layout. That is why per-user variation is needed. Dropping the cache would work, but it would lose the five-second shielding of the service calls. Moving the per-user parts into uncached child actions would be a bigger rewrite.

My plan is to add VaryByCustom = "user" next to the existing VaryByParam and to override GetVaryByCustomString in the application class. The override returns the identity name plus the language cookie value, or an empty string when there is no cookie. Anonymous users share one entry per language, which is fine. The same attribute change has to go on the sibling controllers. The BGCC doc comment needs updating so it no longer says every visitor gets the same page. A test should check that two users, or two language cookies, get different cache keys, and that the same user with the same language gets the same key.